When a game script throws during a command (a click, an RPC, or while frames are being advanced), the exception escapes the command runner and ends the whole session instead of being reported the way Unity's console would. Also, when the game quits, nothing says so. Finally, finding an object by name ignores case, so the exact name can lose to a differently-cased object that appears earlier. Scripted sessions should survive script errors and find exactly-named objects.

Today the command handler has a try whose only catch prints "note: " plus the message and returns true. Any other exception thrown while the command runs, such as a script error inside a click handler or an RPC, flies straight out. The frame step that follows, Host.Run(Number(words[1])) for "wait" and Host.Frame() otherwise, has no guard at all. One faulty game script therefore ends the session. I'll add a general catch after the existing one that passes the exception to Debug.LogException, so it gets printed as the editor console would print it, and then let the frame step still run. The frame step gets its own try and catch that logs the same way. When Host.QuitRequested is set, I'll write "(the game quit)" before flushing, so the output shows why the loop is about to stop. The return value stays !Host.QuitRequested.

In Find, Matches compares each path segment with OrdinalIgnoreCase, and the first active object that matches wins. I'll make Find run two passes over Host.SceneObjects(), first with Ordinal and then with OrdinalIgnoreCase, passing the comparison into Matches. An exact spelling then always wins, and loose typing still works as a fallback. The scene's "Hud" root is being renamed to "RoundOverlay", probably to avoid a lookup clash between similar names. Other callers that rely on Find or its names still need a look.

Tests should check that an exception thrown in a click is logged and the next command still runs. They should check that an exception during "wait" does not end the loop, and that quitting prints the quit line. For Find, they should check that "a/B" picks the exact-case object over an earlier one that differs only in case, and that an all-lowercase query still finds the object when no exact match exists.